The adventure logs a LevelStarted analytics event even when it starts without a level, and only heroes at zero health get anything between tiles. I want no level-start event until there is a level. I also want the difficulty setting to decide each hero's spawn health for the next tile, so recovery follows the difficulty's own rule.

Right now the start of an adventure always calls SDTAnalytics.LevelStartAnalyticEvent with LevelName and DifficultyName. That happens even when _currentLevelData is null, where the adventure is only waiting for a level to be set (see TempGoToGameScene). Logging a start with no level is wrong, so I'll guard the call on _currentLevelData != null. The tests count the "Analytics LevelStarted" log lines and expect exactly one for the real level.

On the tile advance, the loop only touches heroes with SpawnHealth <= 0. It sets them to the rounded value of max health times DeathRecoveryAmount, with a floor of 1. That leaves the rule split between this code and the difficulty. I'll visit every hero instead and let _difficultySetting.GetRecoveryHealth adjust the spawn health by ref, given the max health. The difficulty then owns both the defeated case and any healing of wounded heroes. GetRecoveryHealth has to be added to the difficulty setting and must probably keep the existing behaviour: half health on Normal, and never below 1. A test should pin that down: a wounded hero keeps its health across tiles, and a defeated one comes back at half its max.